In CheckCanRate, the array that holds the split star-up requirement string has the vague name TempStr, which hides what it contains. I want it named for its meaning so the parsing of room class and room count reads clearly. Behaviour must not change.

CheckCanRate splits m_RateTable.rateRequirement on ';' and parses the first element into AllRoomClass and the second into RoomCount. It then compares the current hotel's m_HotelStar against the star table to decide whether rating up is possible. The local array is called TempStr. That name says nothing about what the fields are and breaks the file's naming style, since nearby members use descriptive names.

I'll rename the local to requirement. It is a method-local, so nothing outside the method refers to it and no other code has to change. The split, the indexes 0 and 1, and int.Parse all stay exactly as they are, so behaviour is identical. That includes the existing failure when the string has fewer than two parts or isn't numeric. Adding validation would be a separate change. This one is a pure rename, so no new test is needed beyond the method still compiling and behaving the same.